When a log file has a gap of 50 ticks or more between pages, the log window stops charting at the gap and every later page is dropped. A long recording with one hiccup shows only its opening section. Charting should pick up again after the gap.

The plotting loop keeps a reference time, starting at -1. It accepts a page only if its logging_time is later than that reference and less than 50 ticks after it. The reference moves only when a page is accepted. So once a page falls outside the window, every later page is measured against the stale time and skipped, and missedpts keeps climbing. A first page at 49 or above blocks the whole file the same way. I could reset the reference only when a gap is detected. It is simpler to move the reference to every page's logging_time, accepted or not. The page that opens the gap is still skipped and counted, and the pages after it plot again. The single-parameter chart loop has the same structure and needs the same change, and the comment describing the rule has to be updated too.

The test should build a LogFile with times 10, 20, 30, 200, 210, 220 and open it through Show_Log_File, probably via the reflection Invoke helper. It then reads series 0's XValues from the LogViewForm. The expected values are 0.1, 0.2, 0.3, 2.1, 2.2: the page at 200 is dropped as the gap page, and the two after it are plotted. I close the form before asserting so a failure doesn't leave a window open.